The IFC2X3 enumeration classes, including IfcAirToAirHeatRecoveryTypeEnum, are noisy to read and review. Every value declaration names the class twice, once as the field type and again in the constructor call. The summary comment runs past the width the rest of the code keeps to, then wraps awkwardly with a short orphan line. I want these classes tidied into one consistent, compact style across the schema. Nothing observable may change: the same values, the same text written and read, the same shared instances. Diffs against these files should then show only real content changes.

IfcAirToAirHeatRecoveryTypeEnum is a sealed class deriving from ENUMERATION. It has eleven public static readonly fields, from FIXEDPLATECOUNTERFLOWEXCHANGER through NOTDEFINED. Each is built with new IfcAirToAirHeatRecoveryTypeEnum("NAME") through a private constructor that passes the string to the base. The summary says each value is one shared instance, written as .VALUE. and read back by that name. It is split so the first line overruns the width the rest of the file respects and the second holds only "that name." The sibling classes follow the same shape: IfcSpaceTypeEnum, IfcCurtainWallTypeEnum, IfcJunctionBoxTypeEnum, IfcElectricGeneratorTypeEnum, IfcBuildingElementProxyTypeEnum, IfcColumnTypeEnum, IfcTubeBundleTypeEnum, IfcBoilerTypeEnum and others. So the fix belongs across all of them, not in one file.

The noise has two sources. The field type already states the class, so the constructor call repeats information the compiler can infer. The comment was wrapped at a fixed break point rather than to a width. With long type names like this one, that leaves both an overlong line and a stub. I plan to use target-typed new("NAME") for every field. I also plan to reflow each summary so it fills lines up to the usual width and ends cleanly. Where the break lands will differ per class, because the class name's length shifts it.

I considered other routes the code suggests. Replacing these classes with plain C# enums would drop the ENUMERATION base and the shared-instance model the summary describes. Readers and writers probably depend on that model, so the change is far too large for a readability pass. Making the constructor protected or public to enable some other shortcut would weaken the guarantee that only these instances exist. Target-typed new keeps the private constructor, the sealed modifier and the field types exactly as they are. Only the spelling of the initializer changes, so it is the least intrusive option.

Semantics are the main thing to guard. Static readonly fields initialize in textual order, and I keep the order identical. Each string literal must still match its field name character for character. This matters most for long names such as THERMOSIPHONSEALEDTUBEHEATEXCHANGERS and TWINTOWERENTHALPYRECOVERYLOOPS, where a typo would be easy to miss. The field declarations stay on single lines even where they remain long. Breaking them would make the value list harder to scan than the width rule is worth. Enums with only USERDEFINED and NOTDEFINED get the same treatment, so every class reads the same.

Target-typed new needs C# 9 or later. The project's language version still needs a look before I touch dozens of files. If it is older, that setting has to move first. Beyond that, nothing outside these classes should need editing: the public surface is the same fields of the same types. Any code that inspects fields by reflection sees no difference.

A test should pin down what must not drift. For each enumeration class, the set of public static fields and their string values should stay the same, with each value equal to its field name. Reading a value by its name should return the same reference as the static field, which confirms instances stay shared. Writing a value should produce .NAME., and reading that text back should round-trip to the identical instance. A check that no public constructor exists on these types would also catch accidental widening.